When a test helper calls a form's private method through reflection and that method throws, the test failure shows a stack trace that begins at the helper, not at the real source. The original stack trace should survive so failing print tests point at the faulty line.

The reflection helper looks up the method by name with instance, non-public and public binding flags and runs it with Invoke. It catches TargetInvocationException and rethrows e.InnerException with a plain throw. That keeps the exception type, so tests can still use Assert.Throws on it. But a plain throw resets the exception's stack trace to the rethrow point. With the new print tests clicking menu handlers, a NullReferenceException deep in the PDF filling code, such as the Ver_Funktion null case, would show a trace that starts at the helper frame.

I could just let the TargetInvocationException propagate, but callers would then see a wrapper type and the real exception would be nested. So I capture the inner exception with ExceptionDispatchInfo and call Throw, which keeps the original trace and only adds to it. The compiler cannot tell that Throw never returns, so a bare throw after it is needed to satisfy the return path. A failing handler should then report its own frame first.